The XML doc summaries on the Terminal Settings Store Level service, its interface and its events class read like a work-in-progress note ("no operations written yet"). They should plainly say what each type is and how it gets registered. That way the reference docs stay accurate as operations arrive and match the sibling service clients.

Today the summaries on ITerminalSettingsStoreLevelService and TerminalSettingsStoreLevelService both say the API is "registered for dependency injection, with no operations written yet". The summary on TerminalSettingsStoreLevelServiceEvents adds "it has no operations yet". That status remark describes the current state of the code rather than the type itself, and it will go stale as soon as an operation is added. It also doesn't tell a reader how the service actually gets registered.

I'll make the interface and the class say they are the client of the Terminal Settings Store Level API, registered by AddTerminalSettingsStoreLevelService. The events summary keeps only "Events of" and its cref. I'm not deleting the summaries, because the public types would lose their docs. The same wording goes into the other service clients, such as the Merchant Level, Terminal Level and Account Store Level ones, so they all read alike. This is a documentation-only change, so no behaviour changes. It still needs a check that AddTerminalSettingsStoreLevelService is the exact name of the registration extension, and that the cref still resolves so the doc build stays warning-free.